In the audit code, two places use local names that mislead readers. The StreamWriter that appends audit messages to the log file is called `browser`. The flags in the routine that joins parameter name/value pairs are called `first1` and `first2`, which hide their purpose. Rename them so the code reads clearly and is easier to maintain. Output and behaviour must stay exactly the same.

The file-writing block opens a StreamWriter on sFullPath in append mode with CommonConst.EncodingRUS. The block runs under the _Lock lock. It writes one blank line, then resultMessage, then flushes. The variable is named `browser`, which suggests nothing about a file writer, so I rename it `writer`. In the parameter formatter, `first1` starts true and flips on every non-null value. It really tracks whether the current value is a key, and whether the separator written before it is "; " or "=". `first2` starts false and becomes true after the first value, so it really means a value has already been written. I name them `isKey` and `hasPrevious`. Because nulls are skipped before either flag changes, the alternation still counts only non-null items.

This is a pure rename, so I keep the logic untouched. That includes the odd one-iteration loop and the early returns for null or empty input and for an empty result, since changing those would mean a behaviour change. Related renames in other files follow the same goal. A test should pin the formatted output, for example that "a", 1, "b", 2 gives "a=1; b=2" and that null entries are skipped. It should also check that the log gains a blank line followed by the message.